The appointment editor decides what may be done with an appointment (edit it, move its end, check it in, cancel, reopen, close it, add medical records or treatment courses, show the cancelled banner) by comparing its status against status names that no longer match the states the service actually reports: booked, checked in and cancelled. As a result, buttons and editable fields appear or stay hidden for the wrong appointments. These rules should follow the service's states again. Staff should also be able to open the customer notice window for an appointment, showing that appointment as the cloud service currently stores it.

Every status rule in this view model compares `appt.Status` against `ApptStatus.Scheduled`, `ApptStatus.Checked` and `ApptStatus.InCancel`. The rest of the client is moving to the service's own names. The converter that marks entries read-only now tests `BOOKED` and `CHECKED` where it used to test `Reserved` and `Checkin`. The colour lookup keys on `BOOKED`, `CHECKED`, `CLOSED`, `Billed` and `PENDING_PAYMENT`. The tab view model treats `CLOSED` as checked out. The merge handler already says the service's steps start from `BOOKED`. So the editor's checks are probably testing values that no appointment carries any more, or that no longer exist at all. Either way, the gating for edit, check-in, cancel, reopen, close, medical records and treatment courses goes wrong.

The fix is to express each rule in the service's vocabulary. Scheduled becomes `BOOKED`, Checked becomes `CHECKED`, and InCancel becomes `CANCELLED`. I could add a translation layer between screen-side and service-side names, but the other files have already dropped that split. A second mapping would only give the two sets another place to drift apart.

I have to keep the meaning of each rule intact:
- Full editing still needs `Appt_Edit` and a booked appointment.
- The end time can still be adjusted while booked or checked in.
- Medical records and `Appt_TreatProc` treatment entries are still refused while booked or cancelled.
- Close still needs `CHECKED`.
- Check-in still needs an existing, booked appointment.
- Cancel still applies to booked or checked-in appointments.
- Reopen and the cancelled banner key on `CANCELLED`.
- `TreatProc_Create` is still allowed while booked or cancelled, and `CoachTreatProc_Create` in any status.

The edge case I want to think through is the mapping from InCancel to `CANCELLED`. The old name suggests "in cancellation", and the comments still say so. Cancelled is the only terminal-but-reopenable state the service offers, and the conflict check treats `CANCELLED` as holding no slot, so it is the right match. I will touch the comment on the treatment-course rule so it reads "booked or cancelled".

The notice window is the new piece. I want it to show the appointment as the service keeps it, not the possibly unsaved copy in the editor. So I dispatch a `ReaderEvent` with `GetApptComplex` for `appt.Id` and hand the returned `ApptComplexItem` to `CustNotifySelectViewModel`. The dialog opens centred on screen through the window manager, like the other dialogs. I show the wait cursor before the call and return early if `HasErrorWithMsg` reports a failure. I still need to check whether the wait cursor is cleared on that early return and after the dialog opens. I also need to confirm that the view binds a control to this method by name.

Other things still need a look. Any XAML or converters elsewhere that reference the old status names, `StatusToColor` for the remaining states, and the `SettingKey` entries those lookups use all have to line up. Tests should pin down, for each of `BOOKED`, `CHECKED`, `CLOSED` and `CANCELLED`, which of these properties is true. Examples are `IsApptCanBeCancel`, the check-in and close flags, reopen and banner visibility, and the medical-record gates, with permissions held fixed. A service-level test should confirm that a booked appointment reads back as `BOOKED` and a cancelled one as `CANCELLED`. That way the editor's assumptions match what the service returns.